When two staff promote the same map region and the first one finishes, the region's staff head disappears from the map even though the second staff is still announcing there. The head should stay while any staff is still promoting that region.

When a publicity run completes, the loop rewards the region, calls Compelete on the entry, and looks up GetPublicStaff for that region. Then it calls ui.UpdateHead with staff == null as the show flag, and only afterwards removes the entry from curPublicity. There are two faults here. The show flag is inverted, so a head is shown only when no staff is found. The lookup also runs while the finished entry is still in the list, so it can probably still return the finishing staff. I want to save the index first, remove the entry, then query GetPublicStaff and pass staff != null. That way the head reflects only the staff still active in that region, and it clears when none remain.

The existing test starts Amy announcing on "One". I'm adding a second staff on "Two" in the same region, so it outlasts Amy. After the wait of 10.1, the test should assert that Amy is no longer announcing and that Staffs[1] still is. It should keep the earlier progress and popularity checks, and it should confirm that the screen still shows MapModel_100/Head2 as an image.